From the reports overview, a user can open the project preview showing the latest report entries for a project. That window doesn't appear correctly in the main window's window list. When the preview is opened for the first time, the list either doesn't include it or shows an out-of-date title. When an already open preview is switched to another project, the list keeps the old entry. Users navigate between open windows through this list, so every open preview must be listed under its current title. A test should cover this as one of the mended jobs of the reports menu.

In FrmRapporteUebersicht, LetzteProjektLeistungenAnzeigen searches the parent form's MdiChildren for a window named FrmRapporteUebersichtProjekt. If it finds one, it sets intProjekteId, calls PopulateRapporteGrid and exits. If not, it creates a new FrmRapporteUebersichtProjekt, attaches it to the MDI parent, sets the project id and shows it. Neither path tells the main window to rebuild its window list. The MDI parent builds that list from its children's titles, and the preview probably gets its title only while it loads or populates. So whatever list existed before the preview was shown or retitled stays stale.

The fix is to call MdiFensterDarstellen("") on the MDI parent through GetMIDParent(Parent) at the end of both paths, after the child is shown or repopulated, so the list reads the final title. On the reuse path the call has to come before the Exit Sub. I would rather refresh at the point where the change happens than have the preview form announce itself. Other callers that go through the same helper are reached through the IFormAction interface, and this keeps the new call consistent with them. Whether GetMIDParent copes with a null parent when the form runs without an MDI container still needs a look.

For the test, I will add a small Form inside the test class that is an MDI container and implements IFormAction. Its MdiFensterDarstellen records the titles of the MdiChildren, which mirrors what MdiSIEMI does. The test sets up one report for project 1, shows the host, and attaches a FrmRapporteUebersicht to it. It turns on gProVorschauAusEin around a call to LetzteProjektLeistungenAnzeigen with id 1 and resets the flag afterwards so other tests in the "rapporte" collection are unaffected. It then asserts that the recorded list contains "Letzte Rapporteinträge für P1". This pins down both that the refresh happens and that it happens after the title is set. Disposing the host afterwards cleans up its children.

Separately, MdiSIEMI shows MnuDrucken only for menu names that start with "Auswertungen" and end in "LL". The condition should accept any name ending in "LL".